Event handlers across the views compare `EventTypeVerb` against a mix of verb names: some use Add, others New, plus Change and Delete. The event verb vocabulary is being standardized to Create, Update and Destroy. The company product mix handler needs to match those names so it keeps reacting to mix events.

Right now the product mix event handler checks `args.CompanyID` against the current company. It then branches on `CREventTypeVerb.Add` to build a `ProductMix` from `args.ProductMixID`, on `Change` to refresh when a matching crop is shown in `CropViewModels`, and on `Delete` to remove things for a matching crop. Other handlers in the project use `New` where this one uses `Add`, so the same lifecycle step has two names. The enum is moving to Create, Update and Destroy, and this handler has to follow it.

I'm renaming the three comparisons one for one: Add becomes Create, Change becomes Update, Delete becomes Destroy. The branch bodies and early returns stay as they are. I'll leave alone the comment that still says "A Change for a crop". Every other subscriber and every publisher that raises these verbs needs the same update, because a handler left on an old name won't compile. A test should check that raising Create, Update and Destroy for a matching company adds, refreshes and removes items as before.